The transaction screen configuration still addresses its layout sections by the old descriptive tab names: Master for the header, GridTab for the products strip, and Gridcs for the item grid. The rest of the designer now identifies sections by positional keys: H0 for the header, H2 for the products strip, and B1 for the body grid. The mismatch means these sections, the grid's context menu, and the stock-ledger functionality tied to grid columns may not resolve to the right part of the screen. Please move this configuration onto the new section keys so the screen renders and behaves as before.

This builder assembles the screen from several pieces. There is a master HFD with index 0, a "Products" HFD with RowDefinitions set to 1, and a BFD with TabName "Products" and RequiredFooter 1. When BfdList is non-empty, it also builds a ScreenLevelFunctionalityData carrying an FTransStockLedgerData. Each piece is tied to a screen section through a string taken from the FTabs enum: Master, GridTab or Gridcs. The stock-ledger object repeats the grid section name in RackIdTabName, BarcodeIdTabName, InputQtyTabName and RateTabName, and the "Modify" custom menu copies bfd.address.

The section keys are changing to positional names. The header becomes H0, the products strip H2 and the body grid B1. If this file keeps emitting the old strings, lookups by address will probably stop matching. I map each old name to its new key and keep everything else as it is. The header, which uses the 0 index, goes to H0. The products HFD, which the comment places in layout row 1, goes to H2. The grid BFD, which is constructed with index 1, goes to B1. I need to check the FTabs definition to confirm these members exist and that H2 is the intended key for the products strip.

I am deliberately leaving TabId = StockLedgerTabIds.GridTab alone. It belongs to a different enum in CalroVio.Enums, and it is probably consumed by stock-ledger code that has its own identifiers, so renaming it here would be a separate decision. The custommodifyMenu address follows bfd.address automatically, so it needs no edit of its own. There is a subtle risk if any code compares these addresses against hard-coded "Gridcs" or "Master" literals, or against saved designs. Those call sites need a search, and persisted configurations may need migration or a fallback. If FTabs still contains the old members, the compiler will not flag places that were missed, so a project-wide search for FTabs.Master, FTabs.GridTab and FTabs.Gridcs is needed.

A test should build the configuration with and without BFD entries. It should assert that the master HFD address is "H0", the products HFD address is "H2", and the BFD address, the menu address and all four stock-ledger tab names are "B1". It should also confirm that TabId still reads the GridTab stock-ledger value. A render check should confirm that the grid's Modify menu and barcode, quantity and rate entry still hook up to the grid.